Two test classes each carry their own private copy of the same helper that watches for MessageBoxError dialogs, records their text and closes them, so that a failing step ends instead of hanging. The copies are worded slightly differently and already drift apart. One shared version is wanted, so the tests behave the same way and a fix only has to be made once.

Each file has a private CloseErrors(List<string> shown). It creates a 50 ms Timer registered through TestSupport.Tracked. On each tick it finds the first visible MessageBoxError in Application.OpenForms, adds ultraLabelMessage.Text to the list, and closes the box. Then it starts the timer and returns it. The two copies differ only in comments, in how the interval is set and in how the early return is written. I'll delete both and rely on a shared copy in ExamJobs. The other file gains `using static CardioData.Tests.ExamJobs` so that unqualified CloseErrors calls still resolve. This file needs the same kind of import unless it already has one, and I still need to check that.

The shared helper has to keep the same behaviour. It must keep tracking the timer so cleanup stops it. Otherwise a leftover timer would close a dialog that belongs to a later test. It must also keep closing every box, not just the first one. Existing callers that assert on `shown` after a step should pass unchanged. That is the check that matters here.